The My Items collections page no longer builds against the current UI and inventory code. It still relies on a context interface, on a tap event for the cancel label, on an inventory-filter constructor that takes a client enum and platform, on an `IsDefault` flag, and on a directly constructed async context. None of these match what the rest of the UI now uses. The page needs to compile again and keep its behaviour. Manager mode lists every collection. Picker mode leaves out the special collections. The cancel handler is properly detached when the view is torn down.

Today the view stores its context as `ICollectionContext` and branches on `Context.Type` to pick a filter. Picker mode builds `InventoryCollectionFilter` from `Client.InventoryCollectionFilter.UserInventoryCollections` plus `Gateway.AssetPacks.Platform`. Manager mode uses `AllTypes`. On teardown it unsubscribes with `_cancelLabel.OnTap -= OnCancel`. It decides whether a child gets an edit popup from `collection.IsDefault`. It passes `new global::AsyncContext()` when pushing the create or edit pages. All of these refer to shapes the surrounding code has moved away from.

The context becomes a plain `CollectionContext` class holding `Type` (Manager or Picker) and an `OnAction` callback. The setter's logic of moving the `OnAction` subscription from the old context to the new one carries over, because `OnAction` is still a public delegate field. For filters, I switch to `InventoryCollectionFilter.Default` for manager mode and `InventoryCollectionFilter.SelectCollection(null)` for picker mode. I'm not rebuilding the old enum-plus-platform constructor. The new factories probably express the intent directly. Picker mode should hide special collections, so I rewrite the `DefaultFilter` doc comment to say that rather than "user collections for the current platform". I use the same two factories where the create and edit pages are pushed, so the page and its children agree. `collection.IsDefault` becomes `IsSpecialCollection`, and the manager/picker popup rule stays the same. `AsyncContext.Create()` replaces the direct construction.

The cancel label has no tap event any more. The button extension keeps a weak table of callback and `Clickable` pairs so a callback can be taken off later, and `RemoveButtonCallback(OnCancel)` is the counterpart. This only works if the registration site for `OnCancel` uses the matching add extension. I still need to check that, because otherwise the remove silently does nothing and the manipulator lingers. Removal takes off only the first matching entry, so a double registration would leave one behind. Null elements and unknown callbacks return early, so dispose stays harmless if setup never ran.

Other places that created or consumed `ICollectionContext` need to move to the class. `UIInventoryCollections` gains a `Context` property, and it probably needs to be fed from this view. A test should pin down a few things. Picker mode excludes special collections and manager mode shows them. Swapping `Context` moves the `OnAction` handler and does not duplicate it. After dispose, clicking cancel no longer invokes `OnCancel`.